The owner-drawn track bar sometimes gets a paint request in which the native control reports no usable track area. Our drawing code then runs with an empty rectangle, and the control ends up blank or wrongly painted. In that case the control should fall back to the standard Windows drawing, so it still looks right. Normal cases should keep the custom look.

In WndProc, the WM_PAINT branch calls BeginPaint, then DrawTrackBar, then ValidateRect and EndPaint. It never lets the base class paint. DrawTrackBar sets up an off-screen image DC and a memoryGraphics. It queries the thumb rectangle with TBM_GETTHUMBRECT and builds trackRect from the client rectangle, swapping the coordinates when the bar is vertical. It always goes on to paint with those values. If trackRect comes out empty, nothing sensible can be drawn from it. The custom code still draws and BitBlts to the window, which leaves the control looking broken.

My plan is to make DrawTrackBar report whether it painted by returning a Boolean. WndProc then calls base.WndProc(ref m) only when the return is false, and this happens between BeginPaint and ValidateRect/EndPaint. That keeps the choice inside the one function that already computes the rectangles. I would rather not recompute them in WndProc. The early return has to dispose memoryGraphics and imageDc, because the normal path releases imageDc at the end and the early path would otherwise leak GDI objects. The successful path ends with return true and is otherwise unchanged. A test should cover two cases. A track bar whose computed track rectangle is empty should still be painted by the native control without leaking handles. A normal horizontal or vertical bar should keep the custom rendering, including the hover state of the thumb.